The search helpers in the device UI controls have an unclear name, `Find2`. The list control and the tree control both use it for the routine that tests a single item or node against the search options. Give each one a name that says what it does, so that readers and callers aren't confused about which "find" is which.

In the list view control, `Find2` takes one `ListViewItem` plus the text, `matchCase`, `wholeWord` and `nameOnly` options. It compares the item's text and returns the item when it matches. Its doc comment says "Find and select next item", which is misleading. The real search loop walks `this.Items` from `startIndex` and calls `Find2` on each entry. The tree control has a method of the same name that does the same job for a `TreeNode` and a `FindTargetType`. The "2" suffix says nothing about this.

I'll rename the list version to `MatchItem` and the tree version to `MatchNode`. Using distinct names keeps them easy to tell apart and to search for, which reusing one shared name would not. Signatures and behaviour stay the same. Since the method is public, I still need to check the rest of the project for other callers. The existing find tests should pass unchanged.